When a stray file whose name is not a number sits in the output folder among the zero-padded numbered XML files, numbering restarts at 1, and the new file can replace an existing one. The next file should always follow the highest numbered file. A failed save should also not leave the temporary file open.

The code sorts the folder listing, takes the name of the last entry and parses it with Convert.ToInt32. If that fails, j falls back to 0, and the target becomes j+1 formatted to ten digits. A stray, non-numeric name sorts after the numbers, so one such file is enough to send the count back to 1 and point path2 at a file that probably already exists. I will keep the sort and scan backwards from the last entry. The loop stops at the first name that parses to a number other than 0, and if none does, j stays 0. Keeping the loop condition on j == 0 keeps this simple. A file literally named with ten zeros also parses to 0, so it is skipped in the same way, which does no harm.

There is a second problem. The FileStream for path1 is closed only after Serialize returns. If serialization throws, the handle stays open and the temp file stays locked. A using block closes it on every path. A test should put several numbered files and one non-numeric file in the folder, then check that the new file gets the next number and that the existing files are left unchanged.